When the player dies while the valley mummy is in its death sequence, the mummy's death routine keeps running, so Cleopatra and the mummy are not reliably sent away. Also, path walking depends on the number of paths rather than each path's own waypoints. Both should behave correctly.

In mummyValley, stopAct calls StopCoroutine("goUp") twice. It never stops "die_c", so a death coroutine that is already running survives stopAct and can act on the mummy after it has been hidden. The walking loop also has a problem. It picks a path pp but bounds its index with pps.Length - 1 instead of pp.childCount - 1. Every path therefore needs at least pps.Length children, and a longer path is cut short. I'll make the second StopCoroutine target "die_c" and bound the loop by pp.childCount. Adding a doc comment demanding enough children per path would just leave the coupling in place.

The test should catch both problems. I'll set up three paths, each holding the two points the setup gives it, so a bound of pps.Length - 1 would read past each path's children and fail. Then I'll call mv.die() just before jon's fatal affectHealth. After running the driver for 6.1 seconds, long enough that a surviving die_c would have had time to act, the test should assert that cleo and the mummy are inactive and that the base trigger is active again.